Callers of CaplCompilerAPI need public, named handler types for its error, message, trace, output and progress events. Without them, a caller cannot keep a handler in a typed variable such as CompilerError and later unsubscribe exactly that handler. Each handler should receive the sender and its matching event-args object.

This namespace already defines the event-args classes the handlers carry, such as TraceEventArgs, which derives from System.EventArgs. Callers still need a handler type they can name for each of OnCompilerError, OnCompilerMessage, OnCompilerTrace, OnCompilerOutput and OnCompilerProgress. I will declare five public delegates next to those args classes: CompilerError, CompilerMessage, CompilerTrace, CompilerOutput and CompilerProgress. Each takes (object sender, XEventArgs e) and has a doc comment naming the event it serves. I could use EventHandler<TraceEventArgs> and so on instead, since the args classes already fit that pattern. Named delegates give callers a short type to write, though, and keep the public API self-describing. How the events on CaplCompilerAPI are declared today still needs a look, so that their types line up with these delegates.

A test should store a CompilerError in a variable, subscribe it with another handler, and remove it partway through. The removed handler should then get nothing more while the other keeps counting. Tests should also check that PutError, PutMessage, Trace and ReportCompileState deliver their values to subscribers. An empty or null source file should fall back to SourceFileName.